On the Ecuador Dalvatix invoice-posting screen, the form's load setup doesn't run when the screen opens. After choosing an operation type and filtering the series list on Mono, the combo still displays a series although none is selected. The series shown should be the series actually used, or nothing when the type has none.

The load routine frmIntrfsDalvatixPolizas_Load has no Handles clause. Nothing wires it to the form's Load event, so the caption and the rest of the setup never run. I am adding Handles MyBase.Load. A companion file instantiates ConfigBAL with New, probably because the load path now actually uses it. Separately, when the operation type changes, the code sets a RowFilter on the series DataTable's DefaultView. Under Mono, the ComboBox keeps displaying the old text after filtering while SelectedIndex is left at no selection. A run would then post with no series even though the user sees one.

After the filter block I force the state explicitly. If items remain, I select index 0, the first series of the type. Otherwise I clear Text so an empty type shows empty. I place this outside the DataTable check so it covers both source kinds. The ALDEVIA form gets the same line. A test should check that the selected and displayed series agree after switching types, including a type with no series.